In the map editor's verification panel, after a verify that passes, the error count label can stay visible even though the errors group is hidden and the "passed" group is showing. The count and the error rows should belong to the errors group, so that hiding the group also hides them and a passing map shows no leftover error text.

The test scene builder creates the MapEditorUI game object and reads menuIconsTglGrp straight off the newly added component. Nothing parents the verification panel's errorsLbl or rowHolder under errorsGrp. Toggling errorsGrp off after a passing verify therefore probably leaves the label active in the hierarchy. A real prefab would nest them, so the scene setup gives a different picture from the game. I hold on to the MapEditorUI component in a local so I can reach verificationPanelUI as well as the toggle group. Then I use the existing Nest helper to put errorsLbl and rowHolder under errorsGrp, with a short comment explaining why. I prefer this to having the panel code hide the label itself, because it matches how the group is meant to work: one SetActive controls the whole section.

The passing-verify test should check that errorsLbl.gameObject is not activeInHierarchy. It should also keep the existing checks that passedGrp is active, that errorsGrp is inactive, and that rowHolder shows no rows. I still need to check that Nest takes these mixed component types, and that no other test depends on the label sitting at the root.